Round-stats points formatting checks the wrong game type. The one-decimal display ("2.5") belongs to Call Break, which uses fractional scores. Other games should keep truncated whole numbers. The file should also stay consistent with the renamed game and rule enums used across the project.

Right now `PointsInString` in `RndStatsUtils` returns `points.ToString("F1")` only when `Game.gameType` is `GamesDatabase.GameType.MASTER_SEVEN`. Every other game casts to int, which truncates toward zero, so 2.7 shows "2" and -2.7 shows "-2". The rest of the project is moving to upper-case, descriptive enum names. The rules screen, for example, now matches `CALL_BREAK`, `HOKM`, `TARNEEB` and `DEHLA`. Call Break is the game whose scores carry a decimal, so the check should name `CALL_BREAK`. I also drop `using CardUtility;`, since sibling files drop it too. Whether anything here still needs that namespace needs a compile check.

I keep the int-cast path as it is, and the doc comment changes only to name Call Break. A test should pin down three cases. Call Break with 2.5 gives "2.5". Another game with 2.7 gives "2". Another game with -2.7 gives "-2". Other `MASTER_SEVEN` references elsewhere still need a look.